Every time the shared process popup is opened, one more visibility-change handler gets attached to it and is never removed. Over repeated use these handlers pile up and keep firing. Each opening should leave no lingering handler once the popup collapses.

Right now the method subscribes the caller's action to ProcessPopup.OnResult. It also attaches an anonymous lambda to IsVisibleChanged, which removes that action when the popup's Visibility becomes Collapsed. The action gets cleaned up, but the lambda itself stays subscribed. The popup instance is shared, so each call adds another lambda. Every collapse then runs all of them, and all but the newest try to detach an action that is long gone. The number of handlers grows without bound for as long as the popup lives.

A lambda can't unsubscribe itself unless it can refer to itself. So I'll store it in a DependencyPropertyChangedEventHandler local, set that to null first so the lambda can capture it, and then attach it. Inside the Collapsed branch it will remove both the action and itself. Because of that, visibility changes that don't collapse the popup leave the handler in place, and only the collapse ends it. A test should open the popup several times, collapse it each time, and check that on a later result only the newest action fires and only one collapse handler is attached.